Every test that touches BLE has to remember to reset the app's BLE statics (ManagerDeviceBLE, the plugin events, the write queue, the device) by hand, and the remote controller start does it too. A forgotten call lets state leak from one test into the next. Separately, the header bar of the game scenes is built by hand in several scene builders, and the copies have drifted apart in layout and in whether they carry the connection wait panel. The BLE statics should be fresh for each test without per-test calls, and every scene should get the same header.

Right now Scenes.FreshBle() is called at the top of many tests (EditorWithRobot, the save/load, logic, motor-command, popup and write-queue tests) and inside StartRemoteController. Each call site is a chance to forget. I want the reset to happen once per test from a common place, so these explicit calls can go. The one test that adds robots to Device.Robot.inRange before its old FreshBle call needs a look: its additions must still be there when the test body runs, so the reset has to come before any test code rather than at an arbitrary point in it. A test should pin down that two tests run one after the other both start with clean BLE statics.

The header is the second issue. Setup.MainMenu builds GUI_Main_Base with a title_bar child holding the icon and Text, BLE on/off icons, the exit button and the wait-connection panel. RemoteController repeats most of it, but puts title and icon straight on the root. The editor builder puts icon and Text on the root too, and has no waitForConnection at all. I will pull the common part into Setup.Header(), which returns the GUI_Main_Base, and have all three builders use it. The parts only the main menu needs stay in MainMenu: the title bar's Image sized to 800 by 120 and its AutoCenterButtonInfo. MainMenu finds the bar through the parent of _img_title. The editor only adds its procedure_name InputField to the returned object, and RemoteController adds its battery indicator under it.

A side effect is that the editor and remote controller headers now have title_bar nesting. The editor header also gains a hidden wait panel. Code that looks up these children by path would need checking, so I expect the existing scene tests to confirm that nothing relies on the old flat layout.